The data-source tests only ever run as the admin site, so nothing checks what a live site sees. A published site (one whose Web.config sets IsLiveSite to true) should read the published version of a list item from the live table. The admin site should read the newer, unpublished draft. Today an item with a pending edit can be shown on the live site without any test failing. I want a test that runs a data source both ways against the same item: the admin side returns the draft title and a live-site host returns the published title.

The test class sets up its hosting environment in the constructor. It writes ".appPath" as the current domain's base directory, sets ".appVPath" to "/", and sets the Mono hosted-app flag, so Mono's System.Web reads the Web.config next to the test binaries. It also sets up a signed-in request for SqlGenerator. That config is the admin one, with IsLiveSite false, so every GetDataSourceResult call here reads the admin view. There is no way to ask the same question from a live site.

Configuration is read per AppDomain, and the application path comes from domain data. So a live site really needs a second domain whose ConfigurationFile points at a Web.config with IsLiveSite set to true, and whose ".appPath" is that file's directory. I don't want to toggle a setting in the current domain. The config system probably caches the value, and a toggle would also leak into other tests. A separate domain is closer to a second host. I'll move the body of the constructor into a static Host(appPath) method. The constructor then calls it with the base directory, and the callback in the live domain can call it with its own path. The callback has to be a static method, because DoCallBack runs it in the other domain. Data goes across through SetData and GetData: the key going in and a string[] of titles coming back, both of which cross the domain boundary.

The scenario goes like this. Create a list and add an item titled "live". Take over the item with TaskManager.TakeOver for an edit, then call UpdateListItem to set the title to "draft". I assert that the update succeeds and put its alerts in the failure message, because a failed update would otherwise show up later as a confusing title mismatch. I assume this draft stays unpublished and the live table keeps "live". That needs checking against how ListManager handles a taken-over edit. Next, build a data source over the list's Title column and assert that the admin domain sees "draft". Then copy the test Web.config into a fresh temp directory, replacing the IsLiveSite value false with true. Create the domain with the same ApplicationBase so the assemblies resolve, run the callback, and assert that the result is "live".

There are some edge cases. The string replace depends on the exact attribute text in the test Web.config. If that text changes, the replace does nothing quietly and the live assertion would fail, which at least points at the config. The finally block unloads the domain before deleting the directory, so the config file isn't held open. Unique() keeps the directory name from colliding with other runs. Sign-in state comes from Host in the new domain, so the live read also runs as a signed-in request. The TaskType enum needs the MCMS.Common.Models.Enumeration namespace imported.

The test pins down the split between the two sites: the same key gives "draft" on the admin host and "live" on a live host, reading from the live table.